DbRestore refuses any file that does not start with the plain SQLite header, so restoring can fail on backups that should be accepted. Restore should simply put the chosen file back as the database, and report false only when that copy fails.

Right now DbRestore opens the source file and reads 16 bytes. It returns false if fewer than 16 come back, or if those bytes are not the ASCII text "SQLite format 3\0". Only after that check does it call File.Copy onto DbPath with overwrite. This ties restore to one exact on-disk format. Any backup that does not begin with that header is refused, even one that should be restorable, which is probably the case for a database stored in another form. Restore should not decide what a valid database looks like. I am dropping the header read entirely rather than loosening the comparison. Then the try block is just the copy, and the only false result is a failed copy, such as a missing file. System.Text is no longer used, so that using goes, and the summary comment now says false means the copy failed.

The existing test writes a text file and expects restore to reject it. That no longer holds. The test should instead try a path that does not exist, expect false, and confirm that the row added after the backup is still in FiltrateIP, so a failed restore leaves the live database alone. Restoring the real backup should still return true and remove that row. The cleanup for the deleted text file also goes.